In the gem rotation button scripts, the held-button state is named `contractPressed`, even though the button rotates the gem and contracts nothing. That misleads anyone reading or extending the code. The field should have a name that matches what it tracks. The rotation behaviour, the button sound and the reset should stay as they are. The same fix applies to the left rotation script and to the soap bottle's `ispressed1`.

At present `ApplyRightRotation` keeps a bool `contractPressed`. The press handler sets it to true when `press` is true and `afterPressed` is false, and also plays the button sound. Otherwise it sets it to false. While it is true, `Update` adds -8 degrees around `Vector3.forward` to the clicked gem's `localEulerAngles`. The name looks like it was copied from some contract button. I'll rename it to `rotatePressed` at all four uses. A plain rename keeps the logic identical. I'll also write the reset value as `Vector3.zero` rather than `Vector3.forward*0f`. Both give the same vector, but the new form reads more clearly.

The `<= -360` check never fires, because Unity reports these angles in the 0 to 360 range. The comment already says so, and I'm leaving that behaviour untouched because this is only a naming cleanup. `ApplyLeftRotation` gets the same rename and the same `Vector3.zero` change. `SoapBottle` gets `ispressed1` renamed to `wasPressed`. The fields are private, but I'll still check that nothing else refers to them by name. A check should confirm that holding the button still turns the gem and plays the sound only on press.